In the installer logic that skips the Flash package when Flash is already present, the local variables have unclear, inconsistently cased names (RegBrain, Flashver). Rename them to descriptive camelCase names so the check reads clearly, with no change in behavior.

This code opens the registry key at UX.RegistryFlashLocation under LocalMachine inside a using block. If the key exists and its "CurrentVersion" value is non-null, it sets e.State to RequestState.None so the Flash package is skipped. The logic works, but the names get in the way. RegBrain says nothing about what the key holds, and Flashver mixes abbreviation with PascalCase casing on a local. I'll rename them to flashKey and flashVersion, which say what they are and follow the usual camelCase convention for locals.

This is purely a rename. The using scope, the null checks, the value name "CurrentVersion", the surrounding try, and the assignment to e.State all stay as they are. Both locals are scoped to this block, so nothing else needs to change. I still want to look for other places that use the same RegBrain style, though that is a separate job. No new test is needed. Existing behavior should hold: the package is skipped when the value exists and left untouched when the key or value is missing.